The random-moving robot's position sync breaks between clients whose system locales differ. In locales that use a comma as the decimal separator, the "x,y" position message is written or read wrongly. Then the robot either jumps to the wrong spot or stops updating on remote clients. Position sync should work the same whatever the user's regional settings are.

Right now the owner sends the robot's position with DoActionSync as an interpolated string, $"{m_CurrentPos.x},{m_CurrentPos.y}". The receiver splits it on ',' and runs float.Parse on each part. Both the formatting and the parsing use the current culture. In a locale such as German, 1.5 formats as "1,5", so the message becomes something like "1,5,2,25". That splits into four parts, fails the tempArr.Length == 2 check, and is dropped without a word. If the sender uses a dot locale and the receiver a comma locale, float.Parse reads "1.5" wrongly or throws.

I'll pin both ends to CultureInfo.InvariantCulture: ToString on each coordinate when sending, and float.Parse with the same culture when receiving. That keeps the comma as the only separator, and the wire format stays the same as what dot-locale machines send today. I could switch to a different delimiter, but that would only fix the split and leave parse mismatches between clients, so I'm keeping the separator. A test should set CurrentCulture to something like de-DE, send a fractional position, and check that it round-trips exactly. Other places in the project that pass floats as strings probably need the same look.